The switcher driver has no start entry point the host can call. Nothing builds its connection to the amplifier or its protocol, so it never connects, reads zones or routes audio. The host needs to start it from an IP address and port, and the driver should then come up with its embedded driver data.

Today the Switcher constructor is empty. Nothing sets Port, ConnectionTransport or Protocol, and nothing feeds the protocol its driver data. The tests create the driver, call Initialize with a loopback address and the port the fake amp listens on, and expect it to connect and report four outputs. So the driver needs a public Initialize(IPAddress, int) that does the setup in that order. It stores the port, which the tests check through ITcp.Port. It builds a TcpTransport. It builds a SwitcherProtocol from Id, the address as a string, the port and the zone and input counts. Then it passes the protocol the JSON resource named after the class's full name.

I read that resource through GetType() rather than typeof(Switcher) so a derived driver class finds its own embedded file. That and the IPAddress parameter need System.IO and Crestron.SimplSharp in the usings. A missing resource would give a null stream and an exception, so every derived driver must embed its JSON. Tests should check the connection, the port value, the output IDs and reconnection after the amp restarts.